When a SymbolButton is selected, it already shows the highlight background. Hovering over it and then leaving makes the button fade back to that highlight instead of its real resting background. Once the button is deselected it stays highlighted by mistake. Leaving should always return to the normal background.

Right now SymbolButton_MouseEnter saves this.Background into tmpBackground every time, just before it animates toward BackgroundOver. The leave handler then animates back to whatever was saved. That works for a plain button. But while IsSelected is true, the background at enter time is already the highlight. So the saved value gets overwritten with the highlight, and the true resting brush is lost.

I'll only refresh tmpBackground when the button is not selected, or when nothing has been captured yet. That keeps the brush from before the highlight. I could instead look up the default background from a property or the style. Guarding the capture is the smaller change and doesn't assume where the resting brush comes from. A test should select the button, hover and leave several times, then deselect, and check that tmpBackground is still the original brush and not BackgroundOver. I also still need to check how selection itself sets and restores the background.